The solver's shared helpers go by short, opaque names such as dta, dtf, dtg, dtr, dsx and dtw, and so do several private nested classes and their members that build the ring parameterisation. At the call sites, in the seam-knot insertion, the ring alignment and the seeding code, you cannot tell what a call does without opening the helper. I want these renamed to names that say what each one does, with the file's header and doc comments brought in line. Behaviour must stay exactly the same; this is purely about readability and safer maintenance.

Today the helpers in this file carry names that say nothing. dsx returns 1 for x up to 1 and otherwise 1.5·x, clamped to at most 4. dta copies a knot vector, adds knots at each seam parameter and returns the sorted list. dtf averages the Vec3 items of a tuple list. dtg wraps q into [0, 1) and returns the entry of f paired with the nearest value in t. dtr returns the position and first derivative at u from a cyclic control-point array. dtw counts sign changes among values above one percent of the largest magnitude and then clears the list. The doc comments already describe all of this well, but the names hide it wherever the helpers are called.

The cost shows up in the callers. The ring-parameterisation code reads as dtf(outer), dtg(fo, to, k / 720.0) and, in another file, t.lbn(0), t.lbo(lo, c0) and t.lbq. The seam repair reads as dta(ku, seamU), and the seeding code as dtr(start, u). Anyone reviewing the shift search or the seam handling has to keep a private glossary in their head. So I rename each helper after what it does: MissBoost, WithSeamKnots, MeanPoint, NearestOnCycle, CyclicPointAt and SignChanges. In the ring code, bdk becomes RingRuns with RingRun, RingFlat, InnerParameter, OuterVertex, InnerVertex and PointAndU, and bdf becomes ReachLifter with Lift. Some of these names already exist as local functions in the other ring-alignment routine, so both routines will use the same words for the same ideas.

I could leave the names alone and add more comments, or add well-named wrappers that forward to the old ones. Comments don't help at the call site, though, and wrappers would leave two names for every operation. All of these members are internal or private to the solver, so nothing outside the assembly binds to the old names, and a straight rename is the cleanest option. I am leaving dtv alone for now and only updating the header comment so that it names the renamed helpers next to it.

The tricky part is scope, not behaviour. Every call site has to change in the same step, and the compiler will catch any I miss because the old names disappear. I need to check that the new member names on RingRuns do not clash with existing static helpers in the FillSolver partial class. RingRun in particular is already called as a static helper in the other ring routine, and a member of the same name on the nested class must still bind where each caller expects. The doc text for SeamMultiplicity refers to the helper by name, so it needs the new name as well. I will also search the remaining files for the old short names, including trace strings and comments, and update any I find.

The method bodies stay as they are. MissBoost keeps its clamp. WithSeamKnots still works on a copy of the caller's array. NearestOnCycle still wraps before searching and falls back to f[0] when t is empty. SignChanges still clears the list even when it has two or fewer values. MeanPoint still throws on an empty list.

Tests should pin down behaviour that is independent of the names: MissBoost gives 1.8 at 1.2, 3 at 2 and 4 at 3. WithSeamKnots leaves its input untouched and returns sorted output. NearestOnCycle treats 1.02 the same as 0.02. SignChanges empties its argument. An end-to-end fill whose knot vectors and ring shift match before and after the rename would show that no call site was rewired by mistake.